In the pebble's rolling state, the field that remembers which way the pebble was last rolling horizontally is named as if it held a speed. It only ever holds -1, 0 or 1, a direction sign. The misleading name makes the logic that resets the build-up on reversal harder to read. It should be renamed to say it holds a direction, with no change in behaviour.

PebbleRollingState keeps a float, oldXSpeed, that OnEnter resets to 0. In the rolling update, a positive rigidbody x velocity first checks whether the stored value is -1 and, if so, sets movingAngle back to 0, then stores 1. A negative x velocity mirrors this with 1 and -1. Zero velocity leaves the value alone. So the field is really a sign of the last nonzero horizontal direction, used to detect a reversal and restart the push build-up. Calling it a speed suggests a magnitude and invites someone to compare it against velocity values. I'll rename it to oldXDirection at the declaration, in OnEnter, and at every read and write in the reversal block.

I am keeping it a float holding -1, 0 and 1 rather than switching to an int or enum. That keeps this a pure rename, and the exact equality checks against whole numbers are fine with floats. The field is not public, so nothing else in the class's API changes. Whether other files refer to it probably needs a quick search. A test should confirm that movingAngle still resets only on a sign flip, and that a zero-velocity frame between flips does not clear the remembered direction.